Hand-written model classes that derive from the data base class have to repeat the same boilerplate in every cell property. Each one raises the read, write, cached and changed notifications with the property name typed as a string, and each repeats the check-the-cache-or-compute logic. This is verbose and easy to get wrong: a misspelled name quietly breaks change notification. I want to write a computed or input cell in a line or two and get exactly the behaviour the generated getters and setters have today. Existing callers that pass names explicitly must keep working.

Today the base class exposes PropertyRead, PropertyWrite, PropertyCached and PropertyChanged. Each has a protected virtual raiser that takes the property name as a plain string, and there is a cache dictionary behind a read-only property. The generated getters and setters do the cache work inline and pass literal names to each raiser. Nothing in the class captures that pattern, so anyone writing a property by hand has to copy it. The file also imports BELLENO.Data.Functions and BELLENO.Diagnostics. It probably uses neither, and other files are dropping the Diagnostics import too, so I will remove both.

I will mark the name parameter of each raiser with CallerMemberName and give it a null default, which means importing System.Runtime.CompilerServices. Callers that pass a string are unaffected, and a call from inside a property getter or setter picks up the property name on its own. On OnPropertyWrite I will rename the parameter to property. Any caller that passes it as a named argument, and any override, still needs a look.

On top of that I will add two protected helpers that also take the caller's name. GetCacheValue raises Read, returns the cached entry if one exists, and otherwise runs the delegate, stores the result, raises Cached and returns it. SetCacheValue raises Write first. If the cache already holds an equal value it returns without doing anything more. Otherwise it updates the cache, raises Cached, runs the store action that assigns the backing field, and raises Changed. I use a delegate for the field assignment because the base class cannot reach a subclass field. I chose helpers over a reflection-based approach because they keep the generated code's event order exactly.

Two edge cases. The equality check uses == on Variable, and whether that compares values or references still needs checking. Also, GetCacheValue never invalidates its entry, so a stale computed value depends on something else clearing the cache. Tests should pin down the following. The first read calls the delegate once and raises Read then Cached. A second read raises only Read and does not call the delegate. A set with a new value raises Write, Cached and Changed and calls store. A repeated set raises only Write and does not call store.